When a player switches between controller and mouse, the scene's reticle does not follow: it should appear in controller play and hide as soon as the mouse takes over, and back again. A controller press in a frame where the mouse also moves should count as switching to the controller.

Right now Process ORs every JoystickButton0..19 key-down into TioInputManager.UsingController. Right after that, any mouse movement or left click sets it back to false. So a frame with both a button press and a small mouse jitter ends up in mouse mode. Nothing in this module touches the reticle when the mode flips, so the cursor shown by InitControllerCursor stays as it was. I'll collect controllerPressed and mouseUsed separately and update mLastMousePosition every frame. The mode changes only when controllerPressed differs from the current mode and there was some input, which lets a button press win a shared frame.

For the reticle, I track the last state I applied in a field. I call TioInputManager.Instance.InitControllerCursor only when that state differs from UsingController, not on every frame. The field starts false, so if a boot begins with UsingController already true, the first Process call still applies the reticle. That static lives on between boots, and I'd rather starts default to mouse play. So the boot path resets UsingController to false as well.

A test should check:
- a joystick button shows the reticle
- mouse motion hides it
- a button and motion in the same frame stay in controller mode
- InitControllerCursor is called once per change